The off-screen preview rig (its key light, fill light and camera) limits culling to layer 31, but writes that mask as int.MinValue and needs a comment to explain why. Readers should see at a glance that it means "layer 31 only". What the rig renders and lights must stay exactly the same.

Right now the key light `lumiere`, the fill light `appoint` and the disabled render camera all set `cullingMask` to int.MinValue. That value is the single bit 31, so it works, but it reads like a sentinel value and not a layer selection. The existing comment has to explain the trick, and only the first of the three assignments carries it. I'll write the mask as the shift 1 << 31 in all three places and cut the comment down to "Layer 31 only."

I'm choosing the shift over a named-layer lookup like LayerMask.GetMask because that would depend on the layer being named in project settings. It also matches how layer masks are normally written. In C#, 1 << 31 is a compile-time int constant equal to int.MinValue. Shifts are not overflow-checked, so it compiles cleanly and produces the identical bit pattern.

Behaviour is unchanged. A test only needs to pin down that each of the three masks still equals the layer-31 bit and that the preview still renders. Whatever code places the preview object on layer 31 should probably be checked so it uses the same layer number.